Constructing one of these wrappers from an existing instance does not work as intended. The step meant to give the new object its own handle on the underlying TruePlanning CostObjectDefinition COM object fails, and it leaks a COM reference. Copying should produce an independent wrapper on the same COM object.

This constructor tries to make a separate runtime wrapper so that user code holding the source instance cannot disturb ours. Right now it passes the outer costObjectDefinition itself to Marshal.GetComInterfaceForObject, and the outer object is probably our managed wrapper, not the COM object. It then hands the resulting IntPtr to Marshal.CreateWrapperOfType. That method expects a COM object, so the pointer only gets boxed and the call can't do what it should. The interface pointer from GetComInterfaceForObject also carries a reference that is never released.

I'll take the COM object from costObjectDefinition.Interface and get an IUnknown pointer for it. Then I'll call Marshal.GetUniqueObjectForIUnknown, which returns a new runtime wrapper instead of the cached shared one. That is what the "clone" comment asks for. Marshal.Release goes in a finally block so the pointer's reference is dropped even if wrapping throws. A test should check that the copy's inner object is usable and is a different reference from the source's, and that releasing the source's wrapper leaves the copy working.